On the price list page, paging without a category filter is broken. When no CatID is in the query string, the Previous and Next links produce URLs whose Page value has an extra ".html"-style suffix tacked on, so the page number is not a clean integer. Separately, the output cache only varies by CatID, so different pages of the same listing can be served the same cached copy. Visitors should be able to step through every page of the price list, with or without a category, and see the correct page each time.

The page caches its output and sets VaryByParams only for "CatID", with a comment saying this is needed for paging to work correctly. Paging itself is driven by the "Page" query value, though. With only CatID in the vary list, requests that differ only in Page probably share one cache entry, so a visitor clicking Next can get back the page they were already on. Adding "Page" to VaryByParams makes each page get its own cached version.

The link building has a second problem. In the branches where Request.QueryString["CatID"] is null, hplPrev and hplNext build "Price.aspx?Page=" plus the page number and then append "." and config.html. That leaves something like a number followed by a dot and an extension in the Page parameter, which probably fails whatever integer parse reads it. The CatID branches already end the URL at the page number, so I'll make the no-category branches match and drop the suffix. Both the middle-page case (Prev and Next) and the last-page case (Prev only) need this. After the change, config.html may no longer be used here; I should check whether anything else still depends on it before deciding whether to remove it.

To test this, page through the list without CatID and confirm that Page=2, Page=3 and so on each render distinct rows and that the link targets hold plain integers. With caching on, repeat the same walk with a CatID and confirm that switching pages still returns fresh content for each page.